The checkout job test stops once the order shows in the transaction history. It never checks that the chosen shipping method reaches the totals. It doesn't check that the confirmation screen's title carries the order number, or that the history row has a sensible item count and status. It also doesn't check that the order earns points visible in the perks history. I want the test to cover picking Express Shipping before placing the order, and to follow the order into the perks history and its detail. That way regressions in these steps of jobs 14 and 15 get caught.

Right now the test signs in, waits for the OrderSummaryViewModel to load, types the security code, places the order and waits for OrderConfirmationViewModel. It then opens the TransactionListViewModel and checks that the single order's item total matches the summary's grand total. It also checks that the total isn't the bare $24.99. It leaves the shipping-method row on whatever default it loads with, and it drops the confirmation view model without looking at it. So three things can break unnoticed: a method choice that doesn't change the charged shipping, a wrong order number in the confirmation title, and a perks history that never gets the order.

For shipping, I'll take the single ShippingMethodsCellViewModel from the summary and find the ShippingMethodCellViewModel titled "Express Shipping". I'll run ItemSelectedCommand with it, the same command the UI uses, instead of setting state directly. The totals reload asynchronously, so I'll wait until the OrderSummaryTotalCellViewModel's Shipping equals express.Price and the summary isn't busy, then assert equality. Only after that do I read GrandTotal, so the grand-total check against the history also covers the express charge. The security code still has to be set after the method change. I should probably make sure reloading the list doesn't wipe it.

For the confirmation, I'll keep the view model that TopAsync returns. Its ViewTitle should be Strings.OrderNumber, a space, then the TransactionId from the history row. On that same row I'll assert ItemCount is 1, since the cart holds one item, and that TransactionStatus isn't empty. I won't assert a literal status string, because the backend decides it.

For perks, I'll show PerksTransactionHistoryListViewModel and wait until it has PerksTransactionCellViewModel items and isn't busy. Then I'll select the first cell through OnCellSelected and wait for PerkTransactionDetailListViewModel on top. Its single PerkTransactionDetailCellViewModel's OrderNumberValue has to equal the order's TransactionId. Taking the first cell assumes the newest transaction is listed first, so this probably needs a look at how the list is ordered. On Android, perks detail pages pushed inside a tab need to land in the tab container's child frame, so that the visible-fragment lookup and the title see the top page. The presenter gets a small change for TabRootContainerFragment that swaps in childFragmentContainer for the show and then restores the attribute's own FragmentContentId. The doc comment on the test class should also say the shipping method is part of checkout and that the order shows in the perks history too.